Every event-subscription accessor in the network list event wrappers obtains the Advise cookie in two steps: it writes the cookie into a temporary local, then copies it onto the sink. This boilerplate repeats across about a dozen add accessors. The sink's field comment also describes the cookie as being set by the provider after Advise, which is no longer accurate once that copy goes away. I want each subscription to receive its cookie directly on its own sink, with no throwaway variable, and the field comment to match. Subscribe and unsubscribe behaviour must not change.

Today each add accessor does the same thing. It calls Init if needed and creates a fresh sink helper, such as INetworkEvents_SinkHelper or INetworkCostManagerEvents_SinkHelper. It declares a local pdwCookie set to 0, calls m_ConnectionPoint.Advise(sinkHelper, out pdwCookie), and assigns the result to sinkHelper.m_dwCookie. It then sets the matching delegate field and adds the sink to m_aEventSinkHelpers. The local serves only as a stepping stone, and every accessor carries the same three lines. The doc comment on m_dwCookie in INetworkConnectionEvents_SinkHelper says the cookie stays zero "until the provider sets it straight after Advise succeeds", which describes that manual copy step.

m_dwCookie is a public int field on a class instance, not a property, so it is a variable that can be passed as an out argument. Passing it straight to Advise lets the call write the cookie where Unadvise will later look for it. That removes the local and the separate assignment in every accessor. I prefer this to the other shape the code suggests, a small shared helper that creates, advises and registers a sink. The helper would need a different delegate field per event and a different sink type per interface, so it adds indirection without making the code clearer. Handing the field to Advise directly is the smallest edit, and it stays identical across all accessors.

Edge cases I checked: the sink is a freshly constructed local. Apart from the connection point it is handed to during Advise, nothing else can observe it until it is added to m_aEventSinkHelpers, which still happens only after Advise returns. So no other code can read a half-set cookie. If Advise throws, the sink is never added, just as before, and whatever ends up in its field does not matter because the object is dropped. The connection point that Init just obtained stays cached, as one existing comment already notes. If interop leaves the out value untouched on failure, that makes no difference either. The ordering of delegate assignment after Advise is unchanged, so a callback arriving during Advise sees the same null delegate as today.

What else has to change: the m_dwCookie doc comment should now say it stays zero until Advise succeeds and writes the cookie into it. The explanatory comments in the first connectivity-changed accessor still apply: one sink per delegate, and the cookie being the only handle Unadvise accepts. They now sit directly above the Advise call, which reads better. The same holds for the comment about Advise throwing in the network-added accessor. The remove accessors and the Unadvise paths read m_dwCookie from the stored sink and need no edits. I should still scan them to confirm they do not depend on the removed local.

I will apply this uniformly to every add accessor on every sink type: connection events, network events, connection cost events, list manager events and cost manager events. That way none of them keeps the old two-step form and the file stays consistent.

A test should use a fake connection point whose Advise returns distinct, non-zero cookies. It should confirm that after subscribing, the stored sink holds exactly the cookie Advise returned. Removing that delegate should call Unadvise with the same cookie, and several subscriptions should each get their own cookie. A second case should make Advise throw and check that m_aEventSinkHelpers is unchanged.